The invoice material list is not filtered by what the user checks in the category tree. In both the GREEN client configuration and the others, the item-type or door-structure condition should follow the checked tree nodes, so the grid shows only matching materials.

Today the screen casts AdapterResult to SMInvoiceMeterialList_Result and asks it for a filter string. Under ClientSoftFlag GREEN it calls ReadItemTypeFilter and appends the result to GridCriteria only when it is not blank. Otherwise it calls ReadDoorStructFilter and skips the BOMDoorStructID condition for "-1", " -3" and "全选". Neither call builds the condition from the tree the user checks. The result class is gaining a TreeView reference and a constructor that hooks up its existing AfterCheck handler, so it can produce the condition straight from the checked nodes. I will switch both branches to its checked-nodes-to-SQL methods, one for each flavor, and keep the surrounding criteria logic unchanged.

The no-restriction check compares the value exactly as read, so " -3" and "-3" are different. The new MT method still needs a look to confirm it returns those same sentinel strings when nothing or everything is checked. Wherever AdapterResult is created probably has to use the new constructor that takes the tree. Tests should check nodes in each mode and assert the resulting GridCriteria, including the all-checked and none-checked cases.